When standardized residual plots are suppressed or restored, the code that removes or re-adds the "standardized vs predicted" and "standardized vs independent" options is hard to read. Every lookup of the residual plot groups is wrapped in an explicit PropertyGroup cast, and the lines that add the options already work without one. The block should read consistently and plainly with no change in behaviour. It is part of a wider readability pass across the mixed-models task code, which also replaces unclear local names such as priorityPlotsPropertyGroup, propCodeFuse, ii and depVar2.

When _SuppressStandardizedPlots is true, the block removes Properties_StandVsPredY from the Properties_ResidualPredYPlots group and Properties_StandVsIndep from the Properties_ResidualIndepPlots group, but only if each is present. Otherwise it creates each PropertyBool only if it is absent, so repeated calls never duplicate it. Every Contains and Remove call first casts base.Properties.GetPropertyGroup(...) to PropertyGroup, and the Remove lines do this twice each. The Add calls in the same block call GetPropertyGroup(...).Properties.Add with no cast, and another class assigns GetPropertyGroup's result straight to a PropertyGroup local. So the casts are probably redundant, and they make the conditions hard to scan. I still need to confirm the declared return type of GetPropertyGroup on base.Properties, and the compiler will confirm it too.

I am dropping the casts and keeping the same call structure. I could instead hoist each group into a local and reuse it, which would read better still. I am holding back from that here. The current code looks up the group again on every access, and keeping those lookups leaves the behaviour exactly as it is, including the order of lookups around Remove. This pass is about clarity rather than restructuring, and the sibling edits follow the same approach: they only rename unclear locals. The renamed locals also need checking, to make sure every use of each old name inside its scope is updated. That includes the ObsVsIndep loop, where classVar replaces depVar2 in both the label format and the VarY assignment, and the two TabCount save-and-restore sites.

Edge cases are the same as before. If a group lookup returned null, a cast of null is still null, so the code would fail at the same member access either way. If GetPropertyGroup actually returned a base type, dropping the cast would fail to compile rather than change behaviour at run time, so a clean build is the main check.

A test should set _SuppressStandardizedPlots to true and check that both standardized options are gone from their groups. It should then set it to false, twice, and check that each option is present exactly once with its description set. It should also cover setting it to true when the options are already missing, which should not throw. The generated plot code for the predicted-plots and PROC PRINT paths should stay byte-for-byte the same after the renames.